Three things in the Matrix class misbehave. A matrix written as text with spaces after the semicolons or between numbers, such as "[1  2  3; 4  5  6; 7  8  9]", does not parse. The eigenvector routine's convergence flag reflects only the last internal solve, so an earlier failure is hidden. Eigenvalues on some matrices, such as cyclic permutations, can overrun the eigenvalue vector instead of returning the convergence flag. The text form should accept ordinary spacing, the eigenvector flag should report any failure, and Eigenvalues should return its flag cleanly.

The string constructor splits the text on brackets and semicolons, then splits each row on single spaces. It takes the column count from the first row's piece count. A row like " 4  5  6" yields empty strings for the leading space and for each doubled space. Those empties inflate the column count, and Convert.ToDouble on an empty string fails. If I drop empty entries when splitting each row, leading and repeated spaces are harmless. I'll do that in both places, the first-row column count and the per-row loop, so they agree. I'll extend the comment on the bracket split to say why this works.

In Eigenvectors, quality is assigned straight from iOmega_B.SVD inside the per-eigenvalue work. Each later SVD overwrites the flag, so a failure followed by a success reports success. Paths that never reach that SVD don't assign quality at this point at all. I'll set quality to 1 right after the square-matrix check, and lower it to 0 only when an SVD returns 0. The flag then means every SVD converged. A simpler fix, ANDing each result, would leave the no-SVD paths unset, so the early initialisation matters.

In the eigenvalue extraction, a 2x2 block marks rows irow-1 and irow as used in pattern and advances j by 2. Then the loop increments irow only once, so the next pass looks at a block that overlaps the one just consumed. That lets j climb past the end of Eval on matrices whose reduced form has consecutive subdiagonal entries, such as a cyclic permutation. Stepping irow once more inside the block branch makes the next search start below both rows. The 1x1 pass still relies on pattern, which is unchanged, and I'll update that comment too.

Tests should cover several cases. Parsing the spaced text form from the class documentation should give the right values and shape. Eigenvalues on a symmetric 3x3 matrix should return 1 with eigenvalues in decreasing modulus. On 3x3 and 4x4 cyclic permutations, Eigenvalues should return a flag in the range 0 to 1 rather than throwing. It is also worth checking that eigenvector quality stays 1 on a well-behaved matrix.